Compress(Stream) in the compression code throws "Failure processing stream" on valid input. This happens whenever a single Read returns fewer bytes than asked, which streams may legally do. It also misbehaves when the stream is not at position zero. It should compress the remaining data reliably.

Right now Compress sizes its buffer from inputStream.Length and makes one Read call for the whole buffer. If that call returns fewer bytes, it throws a CompressionException. The Stream contract allows a short read even when more data is coming, so network-backed or buffered streams can fail for no real reason. Sizing by Length also ignores Position. If the caller has already consumed part of the stream, the buffer is larger than what remains, and the check fails even if every Read cooperates.

I'll size the buffer as Length minus Position and loop, reading into the remaining slice until it is full. I only throw when Read returns 0 before the buffer is filled, because that means the stream ended short of its reported length. Copying into a MemoryStream would avoid needing Length at all, but the method still depends on Length to size the buffer, so it still requires a seekable stream. The existing exception message stays the same.

Tests should cover a stream that hands back data in small chunks, a stream whose position starts partway through, an empty remainder, and a stream that ends early, which should still throw.